The cash-register export writes menus wrongly. A menu sold in quantity two or more still appears with quantity 1 and a total equal to the price of one menu, so the exported amounts fall short of what was actually sold. Components the customer removed from the menu, such as fries taken out, still appear as lines. Component lines also always show quantity 1, whatever the menu count. The export should match the cart: the menu quantity and total, only the components that were kept, and their quantities and extra totals across all the menus sold.

When a product is a menu with a component list, the export writes a header line and then one line per entry in `ProductList`. The header hardcodes "1" as the quantity and uses `product.Price` as both unit price and total. Each component is also written with "1", with `PriceExtra` as both unit and total. Nothing checks the component's own `Quantity`, so a component reduced to 0 still gets a line. The suffix index starts at 2 and wraps to 1 when it equals `ProductList.Count`, so removed entries also shift the numbering.

For the header, the quantity should be `product.Quantity` and the total `Price * Quantity`, with the unit price unchanged. For each component, the quantity should be the component quantity times the menu quantity. The total should be `PriceExtraTotal` times the menu quantity, since that is probably the extra for the component's full quantity within one menu. The unit column keeps `PriceExtra`. I filter the list once, before the loop, keeping components with `Quantity > 0`. Skipping inside the loop with a `continue` looks simpler, but the wrap would still count every entry in the list. The numbering has to follow what is actually written, so the wrap should compare against the filtered list's count. The last written line then gets 1 when two or more components remain. A single kept component keeps index 2, as it does today. A menu whose components are all removed writes only the header.

The test should use two menus, each with fries removed and a cola at 0.50 extra. It should expect a header of 2 at 12.9 totalling 25.8, a burger line of 2 with suffix 2, and a cola line of 2 at 0.5 totalling 1.0 with suffix 1. There should be no fries line inside the menu. The payment line should show 33.8. The loose products keep their existing single-line format, which this change leaves alone.